The stamina-item test in the inventory job tests covers one use of a stamina item from the Other tab. It checks the popup, the item/stamina_recover request, the result popup, and the list and header afterwards. It does not cover what happens when the player tries a second stamina item while stamina is already at its maximum. That refusal path could break without any test noticing. Extend the test so that it shows the client refuses a second use at full stamina, displays a message saying so, and sends no further recover request.

Today the stamina test plays a script through the Other tab. It opens the first item, presses btnUse, confirms with btnYes, dismisses the result popup with btnConfirm, and shows the screen once more. It then asserts that no click failed, that no ErrorPopup appeared, that the request's ItemId is 20, and that the result popup's txtAfterValue is 1. Finally it takes the text after the last "PossessionListView(Clone)" and expects txtAmount "x1" and txtStamina "20/20". At that point the header reads 20/20, so stamina is full and one item remains, which is exactly the setup for a refusal.

To reach the refusal I only need more script. I click Item_0_0's button again, press btnUse in ItemDetailPopup, wait, and show. The player should then get a message instead of the use popup. I expect the text "Stamina is already full.", but I still need to check the exact wording the client produces. A half-second wait matches the step that dismisses the result popup. I keep everything inside the existing test rather than writing a new one, because the full-stamina state only exists after the first use. Rebuilding it in a separate test would mean replaying the same steps anyway.

The script now calls show one more time, so the screen I used for "after the first use" is no longer the last one. Searching for the last "PossessionListView(Clone)" would now land on the refusal screen. Instead I search for the last occurrence that comes before the final one, using LastIndexOf with a start index just before that final occurrence. The amount and stamina checks run against that screen. The message check runs against the text after the final occurrence. I call the earlier slice "after" rather than "last" so the name stays accurate.

I also have to pin down that the refusal happens on the client. The existing ItemId check uses Single on the item/stamina_recover requests, which would already throw if a second request went out. I still add an explicit Assert.Single on the server's requests for that path, so a regression points at the exact cause. The existing check that nothing reports "nothing to click" now also covers the new clicks. That confirms the item is still listed and that its detail popup still offers btnUse at full stamina. The ErrorPopup check confirms the refusal is not shown as a server error. The class header comment lists what each job covers, so I extend the 11.3 description to mention the next use refused at full stamina.